Automatic fire sometimes keeps going after the fire button is let go. It happens if the release comes while the cursor is free, or if the weapon is switched while firing. A player who releases the button should stop shooting in every case.

Holding Fire1 with an automatic weapon starts a repeating Shoot through InvokeRepeating. Only the release branch calls CancelInvoke, and two things can skip it. First, when PlayerController.cursorIsFree is true, Update returns before any input is read, so a release in that state is never handled. Second, the release check is the else-if tail of the fire branch. Its guard probably depends on the current weapon's fire mode. If the player switches weapons while holding, for example pressing Q in the same frame as releasing, the chain can take another path and never reach the release check. Either way the invoke keeps firing.

I make the release check a separate if, so it runs whatever weapon is now in hand. I also cancel on release inside the cursor-free early return, while still blocking switching and firing there. Cancelling an invoke that isn't running does no harm. The test should press Fire1, then release it with Q in the same frame, and check that no further shots land after that.